The type-collection code in the debug-info access layer is hard to follow. Local variables have misleading or unclear names. The lists of types whose resolution has to wait are called "messed up" or "hardcased" types, a flag that actually means "this type must be deferred" is called `handled`, and the resolved base type is `base1`. The data-block name prefix "#" is also hardcoded here instead of shared with the global-variable access code. I want these names to say what they mean and the prefix defined in one place, with no change in behaviour.

Today `CollectTypes` calls `CollectCommonTypes` and then three collectors: `CollectReferenceTypes`, `CollectArrayTypes` and `CollectCompositeTypes`. Each returns the source entries it could not fully resolve, and all three lists go to `HandleDeferredTypes`. The locals receiving them are called `messedUpRefTypes`, `messedUpArrayTypes` and `messedUpStructTypes`. Inside `CollectReferenceTypes` the list is `hardcasedTypes`. It collects ref types whose base type doesn't resolve yet, except when the base id is 0, which means "no referenced type". I can't tell what "hardcased" was meant to convey. In `CollectCompositeTypes` the outer list is already called `delayedStructTypes`, so the intended vocabulary is "delayed" or "deferred".

The worst name is `handled`. It becomes true when the base type is missing or a member type fails to resolve, and when it is true the composite goes onto the delayed list. That is the opposite of what "handled" suggests, so I'm renaming it `needsDeferral`. `base1` becomes `baseType`. The locals in `CollectTypes` become `deferredRefTypes`, `deferredArrayTypes` and `deferredCompositeTypes`, which matches the parameter intent of `HandleDeferredTypes` and the surrounding comments. I keep "composite" rather than "struct" because the collector is `CollectCompositeTypes` and the items are `DICompositeType`. Every branch, the `(DICompositeType)` cast that can throw, and the insert into `m_Types` stay exactly as they are. This is purely naming work.

`EnumerateStructuredTypes` filters out names starting with the literal "#", since those are data-block types. The global-variable access code has the same notion, and I'd rather reference its prefix, `DebugInfoGlobalVariableAccess.DbTypePrefix`, than keep a second literal that could drift. I still need to confirm that constant exists with the value "#" and is accessible from this class. If it doesn't exist, it has to be introduced there in the same change. One edge case: `StartsWith(string)` without a comparison argument is culture-sensitive in .NET. Keeping the argument form identical means the comparison semantics don't change, so I'm not switching to an ordinal overload here.

The same cleanup runs through neighbouring files so the naming is consistent. In the code-block collection, `funcs` becomes `codeBlocks`, `fctype` becomes `ownerType`, `nsnm` becomes `scope`, and `bt` becomes `blockType`. The `DICodeBlock` constructor parameter `bt` also becomes `blockType`; that is a named-argument-breaking change for any caller using `bt:`, which is probably none, but I'll search. In namespace collection, `list` becomes `namespaces` and `parentNMSName` becomes `parentPrefix`. Everything is private or local apart from that constructor parameter.

Since behaviour must not move, tests should pin the observable results. `EnumerateStructuredTypes` should still exclude composites whose names begin with "#" and include the others. A ref type with base id 0 should not be deferred. A composite with an unresolved member or base type should still be registered in `m_Types` and then completed by the deferred pass. Code blocks with a type scope should still come out as `BlockType.Method`, with scope equal to the owner's scope plus its name.